The output-name check in the format conversion form looks in the stored path m_strPath, not in the save folder the user has typed or picked in txtSaveFolder. If the two differ, files are checked against, and their names built for, the wrong folder. Conversion output should follow the folder shown in the save-folder box.

Right now the routine returns early when no after-format is selected or when m_strPath does not exist. It then builds each output name by joining m_strPath with MakeOutName for every input file and stops if FileExists reports 1. m_strPath is probably set once and not kept in sync when the user edits the save-folder box. So the existence check and the built names can point at a folder other than the one on screen. I'll read txtSaveFolder.Text directly in both places, the directory check and the Path.Combine, so what the user sees is what gets used. I won't add code to update m_strPath on every edit. Other uses of m_strPath in the form still need checking for the same mismatch.

A test should set txtSaveFolder to a folder that differs from m_strPath and check two things. The routine should return early when that folder is missing. When it exists, the output names should be built under it. An empty or blank text box fails Directory.Exists and returns early.